Exported result rows get out of step with their header. The analysis result and wavelength fields are always written, even when a method has no result name or no analysis wavelength. A formula with no value drops its field entirely. Each row should line up with the columns the method actually defines.

Right now the row builder always appends a separator plus analysisResult, then a separator plus analysisWavelength, whatever the method defines. For formulas, it appends a separator and value only when TryGetValue finds the equation and double.TryParse succeeds. A missing or non-numeric formula therefore writes nothing, and every later field shifts left. The header probably lists only the columns the method has, so rows and header drift apart.

I'll write the result field only when MethodParametersInfo.ResultName is non-empty. I'll write the wavelength field only when AnalysisEquation is set or AnalysisWavelength is at least 190. These conditions need checking against the header logic so both sides agree. For formulas, I'll always emit the separator and add the number only when it parses, so an empty cell keeps the column in place.

Tests should cover a method with no result name, a wavelength below 190 with no equation, and a formula missing from analysisSpectrum. Each case should have a field count that matches the header.